Several test classes reach into the main window's private shape-building routine through reflection, each with its own copy of the call, its own guard and its own way of naming the form. That is fragile and easy to get wrong. The FEM tests should build the main window's shapes the same way as the other tests do, from one shared place, and only once.

In FemTests, two tests (the discharge-line test and the pile internal-force test) prepare the main window's shapes with a reflection call to VSMain's non-public AddNewGeoLines_Shapes on Main. They guard it with "DischargeLine Is Nothing", while the seepage, reinforcement, shoring, slope and wall tests guard theirs with "GeoLine(0) Is Nothing" and pass the form in three different spellings. DrawingTests.OpenMainWindow already holds the same guarded call together with Initialization and ScaleFinder. I'll split the guarded shape-making out into its own shared method, which OpenMainWindow then calls, and have every test class call that instead of copying the reflection.

For FemTests I want only the shapes, not OpenMainWindow, because these tests have already run RunFem and picked a combo entry, and Initialization would probably reset that state. The guard changes from DischargeLine to GeoLine(0). That holds only if one call to AddNewGeoLines_Shapes creates both, which I should confirm. I also need to check that Main refers to the same default VSMain instance that the shared helper uses. The tests should still find DischargeLine set and place it at x = 30 as before, and the pile selection should behave as before.